When a design is blocked, the factor levels move to their grouped rows, but the Run column still lists 1, 2, 3… in input order. Each row's run number no longer matches the levels beside it. Each row should carry the number of the run whose levels it holds.

Right now, for each original run i, the code computes its destination row j as m_blocksz times the block index plus the running count for that block. It writes the block number and the factor levels at row j + 1. The Run column, though, is written at offset i + 1, so column 0 keeps the input order while every other column is reordered. A user who reads a row and looks up its run number gets the wrong levels. The fix is to write i + 1 at j + 1, the same row index the levels use. This keeps the existing placement logic and only corrects the one write that used the wrong index.

The same mistake exists in the sibling blocking routine, which writes at i + 1 instead of h + 1, so it needs the same correction. The run write sits inside the k loop and repeats harmlessly. It probably also means a design with no factors never writes the run column, which still needs a look. A test should block a two-factor full factorial into two blocks and check, for every row, that the levels match the original design's row named by that row's run number.